CreateAllContexts misbehaves when called after GetContext has already created some contexts: it builds fresh instances for every registered uid and replaces the earlier ones. Anyone already holding a context from GetContext ends up with a stale object. It should create only the missing contexts and keep existing ones.

Right now CreateAllContexts walks mContextUidList and calls AddContext(lContextUid, CreateContext(lContextUid)) for each uid without looking at the map. Its own doc comment admits that AddContext rejects nothing, so any context that GetContext created lazily gets overwritten with a new instance. A second CreateAllContexts call would do the same. There is a CreateContextIfNecessary helper, probably the one GetContext relies on, and routing each uid through it gives the skip-if-present behaviour. I prefer that to adding a ContainsKey check inline here, because the creation rule then lives in one place. I could also make AddContext reject duplicates, but then calling CreateAllContexts after GetContext would fail instead of working. The doc comment has to be rewritten to say that contexts created earlier are kept.

I still need to confirm that CreateContextIfNecessary adds the new context to the map the same way AddContext did. A test should call GetContext for one uid, then CreateAllContexts. It should check that GetContext still returns the same instance, that CreateContext ran exactly once per uid, and that the other uids now exist.